When deleting a leftover Object Desktop update from the temp folder fails, or the updater cannot be started, the manager logs the exception and then continues its normal update flow. After either failure it should close cleanly and stop.

In the first failure, the catch block tries to delete the leftover update from the temp folder. It deletes `downloadedUpdate` and `updatePath`, logs through `ExceptionManager.SaveException`, and then falls through to the "Are updates enabled?" logic. In the second, the catch logs the exception, deletes `updatePath` so the download can be retried later, and then execution carries on into the `finally` and whatever follows it. In both cases the method keeps working after a failed cleanup or launch. That probably means it may download again or start the updater against files that are gone or half deleted.

I'll call `CloseForm()` and `return` at the end of each catch. I prefer this over adding flags checked further down, because the failure is local and the form already has a closing path. The `finally` still runs on return, so its cleanup stays in place. Note that `File.Delete` inside the first catch can itself throw; that risk stays as it is. A test should confirm that the form closes and no updater launch is attempted after either exception.